The screen code that syncs users between the database and the face readers is full of redundant conversions. Strings get `.ToString()` called on them, numbers are turned into text and parsed straight back, and cells are cast to checkbox cells only to set `Value`. There are also single-use temporaries and a `using` that adds nothing. The clutter makes these paths harder to read and review. I want it cleaned up with no change to what the grids display or what is sent to the readers. The card padding to 8 digits, the Wg10/Wg26 handling and the checkbox toggling must behave exactly as today.

Right now the form fills two grids, gridBase from the database and gridEquipamento from the reader. It builds setuserinfo commands and toggles the checkbox column for select-all and similar actions. Along the way it calls `.ToString()` on values that are already strings: `user.cartao` and `user.senha` (senha is passed to `Int32.Parse`, so it is a string). It computes `Convert.ToInt32(user.id.ToString())` where `user.id` is already assignable to the int `enrollid`. It stores `user.foto` in a local `foto` that is used once. In four toggle loops it casts `Cells[0]` to `DataGridViewCheckBoxCell` only to assign `Value`. None of this changes results, it only adds noise.

There is no real bug to fix. The motivation is readability, so every edit has to be provably behavior-neutral. For strings, `.ToString()` returns the same instance, so dropping it is exact. This holds where `cartao` feeds `Utils.ConvertWg10toWg26` and then `.PadLeft(8, '0')`, and where it is null-guarded before padding. `Value` is declared on `DataGridViewCell`, so assigning through the base type is the same property call. I keep the `RefreshEdit()` calls as they are. The `using System.Collections.Generic` looks redundant. The file still uses `List`, so the directive is probably already present among the earlier usings. I need to confirm that before removing it, or the build will tell me.

The one place I thought harder about is the gridBase read loop. There I replace `Convert.ToInt32(gridBase[1, r].Value.ToString())` with `Convert.ToInt32(gridBase[1, r].Value)`. The cell is filled with `u.id`, which is probably a boxed int, and `Convert.ToInt32(object)` handles a boxed int or a numeric string directly. The semantic difference is on a null value. The old form threw a NullReferenceException, and the new one returns 0. Column 1 is always populated when rows are built, so I expect no practical effect. Still, I note this as an edge where behavior could diverge. I'm not pushing the same change to `gridBase[2, r]` or `gridBase[3, r]`, because those really do need text.

Similarly, dropping the checkbox casts means a non-checkbox cell in column 0 would no longer throw an InvalidCastException. Column 0 is built as a `DataGridViewCheckBoxCell` in gridBase, and the same column is the toggle target in gridEquipamento. The existing `Boolean.Parse` on that value keeps the same expectations either way. In the gridBase loader, `u.cartao.PadLeft` still dereferences without a null guard, as it did before, so that behavior is unchanged.

Alongside this, two small siblings get the same treatment. One is a literal `65535.ToString()` that becomes `"65535"` in the user-id clamp. The other is a command's `getCmd` that can return `JsonSerializer.Serialize(this)` directly instead of going through a local. Both are purely mechanical.

For verification, I'd want a check that loading users puts the same strings into the grid cells as before. That covers card values padded to 8 digits, including the Wg10-to-Wg26 converted form from the reader, and the senha text. The setuserinfo command should serialize to identical JSON for a user with a photo, including `enrollid` and `record`. Toggling all, toggling only rows missing from the reader, and toggling rows without a face mark should set the same checkbox states. That confirms the cleanup is neutral.